The managed wrapper for the GDB engine leaves out several properties that the COM objects already provide, so application code cannot reach them. From the library it is not possible to get map symbols, line styles or fonts, and from a map it is not possible to get its layers. A featureset cannot be walked: there is no current feature, no count, and no start or end check. The theme browser window cannot be placed inside our own panel either. These members should be usable from C# so the application can show a theme in its own window and work through feature sets.

The interop file declares `IGDBLibrary`, `IGDBMap`, `IGDBFeatureset` and `IGDBThemeBrowser` with their coclass counterparts as `partial` types inside `GDBEngineLib`. The code just before the end of the namespace declares a `Scale` property with `DispId(0x60020060)`, marshalled as a struct. That shows how these wrappers are written: each member is an `extern` property whose accessors carry `MethodImpl(InternalCall, Runtime)`. Several members that callers need are missing. The library exposes no `MapSymbols`, `LineStyles` or `Fonts` collections. The map has no `Layers`. The featureset has no cursor properties. The theme browser has no `Theme`, `Featureset`, `hWnd` or `Locked`.

The immediate driver is the theme browser. In the application I want a `cmdOpenThemeBrowser` method that calls `objGDBEngine.CreateThemeBrowser` with the current theme and checks that `hWnd` is non-zero. If it is, the method reparents the window into `parent` through a `SetParent` P/Invoke in user32, and in either case it then sizes it with `SetSize` to the panel's client area. That cannot compile until the browser type exposes `hWnd`. I am adding `Theme`, `Featureset` and `Locked` as well, so the browser's state can be read back. The featureset gets `Feature`, `FeatureCount`, `EOF` and `BOF` so callers can step through records and test the ends.

I am placing the new members in further `partial` blocks at the end of the namespace. I am not editing the existing declarations. Each interface block gets a matching class block, so the interface member and the `GDBxxxClass` member agree on type, marshalling and accessors. Interfaces hold plain signatures, and class members are `public virtual extern` with the runtime `MethodImpl`. Object-valued members use `MarshalAs(UnmanagedType.Interface)`, and setters take `[param: In, ...]`. `Layers` gets `DispId(0)` on both the interface and the class, which makes it the default member of the map, as it probably is in the type library. The other new members carry no explicit `DispId`. I still need to confirm that dispatch binding finds them by name. If the interfaces are vtable-bound rather than dispatch-only, the order of members across partial declarations matters, and I need to check it against the engine's type information.

Types need care. `Feature` is typed as the `IGDBFeature` interface. `Featureset` and `Theme` use the coclass-style names `GDBFeatureset` and `GDBTheme`, which matches how the caller casts `(GDBEngineLib.GDBTheme)objGDBTheme`. `hWnd` is an `int`, and the new `SetParent` import takes `int` handles to match. On a 64-bit process this narrowing is probably lossy, which the existing `MoveWindow` import shares. `EOF` and `BOF` are `bool`. I need to check that the engine actually returns `VARIANT_BOOL` there so the default marshalling is correct.

Other code changes with this. The application passes `(int)GDBEngineLib.GdbOpenModes.gdbOpenReadWrite` to `OpenGDB` instead of `GdbOpenFlags`. It declares `objGDBFeatureType` as `GDBFeatureType` rather than `IGDBFeatureType`. So the enum name and the feature-type wrapper change alongside this file, and every use of the old names needs a look. The `objGDBThemeBrowser` field also has to exist with a type that has `SetSize`.

A test should create an engine, open a database, build a theme, and open a browser through `CreateThemeBrowser`. It should check that `hWnd` is non-zero and that `Theme` reads back. For a featureset it should check that `FeatureCount` matches what was added, that `BOF` and `EOF` report correctly on an empty set, and that `Feature` returns a usable `IGDBFeature`. It should also confirm that `MapSymbols`, `LineStyles`, `Fonts` and `Layers` return non-null collections, so a wrong `DispId` or marshalling error shows up at once.